On the movement edit page in insert mode (the URL probably carries idmov=-1), any postback wipes what the user has typed: the emission date and the value fields go back to their defaults. A fresh IDMOV key is also drawn on every load, so the key on screen may not be the one saved. After a successful insert the page just stays in blank insert mode. The user's values and the displayed key should hold across postbacks, the record should be saved under the key shown, and after saving the page should open that new record.

In the insert branch of Page_Load, I switch FormView1 to Insert mode and call dao.NewKey("IDMOV", "1", "T") on every request. Then I write today's date and "0,00" into the date and value textboxes, put the key into IDMOVLabel1, and set it as the default for dsMov's IDMOV insert parameter. Because none of this checks IsPostBack, a postback replaces typed input with defaults. It also swaps in a new key, so what the user saw and what gets inserted can differ. NewKey probably also burns a key each time it runs. FormView1_ItemInserted is empty, so nothing happens after a save.

The label already holds the key from the first render and probably keeps it across postbacks through view state. So on postback I take newidmov from IDMOVLabel1 and only call NewKey on the first load. I still set the insert parameter default every time, because the data source needs it on the postback that inserts. I put the default text values and the label assignment under !IsPostBack, which leaves the typed values alone.

After the insert I redirect to the same URL with "idmov=-1" replaced by "idmov=" plus newidmov, so the user lands on the saved record. The redirect also stops a browser refresh from re-posting the insert. This depends on the query string containing exactly "idmov=-1"; any other casing or form won't be replaced, and that still needs a look. The list page needs a GridView1.DataBind() before its HeaderRow is touched. Tests should check that typed values and the key survive a postback, that the inserted IDMOV matches the displayed one, and that the redirect URL carries the new id.